The WonderLand stage panel can be opened from the map and can buy extra entries, but choosing a stage and entering it does not work end to end today. Picking the first stage and pressing Enter should load that stage in WonderLand mode and spend one entry. Leaving through the leave-dungeon button should return the player to town with the stage panel showing again, so they can pick another stage without reopening the map.

Today the WonderLand flow covers opening the map, opening the stage panel, and buying entries through the Buy button. Buying is checked by watching PLAYER.WonderLandEnterNumber go up by one and by reading Label_Count. Nothing handles selecting a stage in the panel's Stages/Grid and pressing Enter, so entering a stage and coming back from one is still missing. I need to make the stage entries selectable, then have Enter start the chosen stage: zone 3001 for stage 5001, with PLAYER.DungeonModeInfo set to PLAYER.DungeonMode.WonderLand. One entry must be spent when the stage is entered. On leaving, the game should bring the player back to zone 2 and open Panel_WonderLandStage again. Restoring the panel on return is better than sending the player back to the bare town, because it keeps the player in the WonderLand flow the way the task asks.

The existing U11 test grows to cover this and is renamed to say the stage is entered for one entry. After the purchase it clicks stage 5001 and Enter. It waits until the zone is 3001 and the actor exists, then asserts the mode is WonderLand and the entry count is back to `before`, the value from before the purchase. It then leaves through Widget_LeaveDungeon and confirms the message box. It waits for zone 2, an actor, and the panel being visible, and only then runs the existing close steps. Other mode-aware code, such as the leave-dungeon return path, probably needs a look so that it knows about WonderLand.